When friends are fetched for a picker or list, nothing on the client keeps track of who the local user's friends are. Other features, such as voice call invites, need the friend set that was last fetched. After each fetch, that set should be kept on the client.

FetchFriends currently calls UserManager.GetFriendsAsync for the local user's page. It filters the users by a case-insensitive username match against query, takes up to perPage of them, and returns the result. The full page from the server is thrown away afterwards. HighriseClient now exposes a friends property, described as the local user's friends as last fetched. The natural place to fill it is right after the server returns, before query narrows the list. That way the stored set reflects what the server actually sent, not the caller's search text.

I map users to their Ids with null-conditional access, so a null list or a null entry does not throw before the set is updated. Whether ClientFriends.Set tolerates null ids, or replaces rather than accumulates across pages, still needs a look. Because the call sits after the awaited request, a failed request leaves the previous set as it was. A test should check that after a successful fetch, friends holds the unfiltered ids even when query excludes some users.